The track model has no field for when a track was put on a playlist, and none for whether the user queued it by hand rather than auto-enqueue. LastPlayed also cannot express "never played". Playlist and play-queue code needs these to describe tracks accurately.

Right now the track type carries AddedDate, LastModified and a non-nullable LastPlayed, but nothing about playlist membership or queue origin. A track that has never been played still gets a default DateTime for LastPlayed, which is indistinguishable from a real timestamp. I'll make LastPlayed nullable. I'll add a nullable Added for the time the track joined a playlist, where null means unknown and the playlist code substitutes now. I'll add a ManuallyEnqueued bool that mirrors the play queue's Manual flag. I'm keeping Added separate from AddedDate because the library add date and the playlist add date are different facts. The playlist type's Created becomes nullable for the same "unknown" reason.

Every consumer of LastPlayed and Created now has to handle null. Formatting, sorting and serialization code probably need a look. Tests should pin down three things. A never-played track keeps LastPlayed null through a round trip. A null Added gets the current time when the track goes onto a playlist. ManuallyEnqueued follows the queue's Manual flag.